The PDF viewer's toolbar code uses toolbar alignment and pointer-action enum members that do not match one another, such as Middle, Pressing, Presssed, Hover and MouseIn. The toolbar files should all use the toolbar's member names, so that the project builds and press and hover feedback works again.

In this file, the scrollable toolbar's items are built with ToolbarItemAlignment.Middle. The pointer handler gives a press the hover colour only when PointerActions equals ToolbarItemPointerActions.Pressing. Across the toolbar files, the same concepts are spelled many ways: Left/Leading/Start, Right/End, Presssed/PointerPressed/Press/Pressing, Hover/Hovered/Moved, MouseIn/Enter/Entered, MouseOut/Exited. They cannot all be real members, so some files probably fail to compile or check a state that never fires. I will use one set throughout: Start, Center and End for alignment, and Entered, Pressed, Moved and Exited for pointer actions. Moved and Entered already appear in the hover checks, so they look like the genuine names.

Here I change Middle to Center and Pressing to Pressed. The existing checks stay as they are: an item must be enabled, and a press takes priority over hover. The same renaming has to happen in every other toolbar handler. A build should confirm that no stray names remain. A test should check that pressing an enabled icon gets the hover colour, that entering or moving gets the hover colour, and that disabled icons get neither.